The AdministrationTool install and uninstall commands report success when nothing actually happened. Install succeeds silently if the source file is missing, and uninstall succeeds silently if the old backup cannot be removed. Both cases should be logged where relevant and return an error exit code, so scripts and callers can detect the failure.

Today the install path copies `from` to `to` only when `File.Exists(from)` holds. Otherwise it falls through and presumably reports success, since only an IOException goes to the error log. The uninstall path combines two checks with `File.Exists(from) && DeleteExistingFile(to)`. So if the stale `.dll.uninstalled` file cannot be deleted, the move is skipped and the command still proceeds as if it worked. In both cases the exit code hides a real failure.

For install, I add an else branch that logs through `LoggingWrapper.Error` with the missing path and returns `ExitCodes.ERROR`. For uninstall, I split the condition. A missing `from` stays a no-op, which is reasonable because the tool is already uninstalled. A failed `DeleteExistingFile` now returns `ExitCodes.ERROR`. I don't add a log there because `DeleteExistingFile` probably logs its own failure, though I still need to confirm that. Tests should cover three cases: install with a missing source returns ERROR, uninstall with an undeletable target returns ERROR without moving the file, and uninstall with no source file keeps its current result.